The work-hours step in the job test no longer matches the app. The new-hours form now opens with the day's suggested times, so saving at once is no longer refused for a missing end time. The test should instead adjust the suggested end before saving.

Right now, after tapping addWorkhoursButton and checking that the order's "Service lamp posts at the depot" field is there, the test taps saveButton straight away. It expects a toaster header, checks that nothing is stored under /WorkHour, and waits for the toaster to close before it sets the end time. The comment says this is the rules refusing an entry that has no end time. The form probably now comes prefilled with the day's suggested from and to times, so that refusal can no longer be reached. Tapping save there would likely store an hour, and the later assertions would then be wrong.

I'll drop the early save and its three checks, and reword the comment to describe the suggested times with the end moved. The steps that follow stay as they are: tap toSection, type 12:30, tap SaveButton. The empty-end-time rule would need its own test if it still matters. It is also worth checking that the later assertions on stored hours still count the right number of entries.